The parser actions still cast list nodes to a bare, non-generic TPTNodeList when appending elements, here for the Couchbase pair list. These casts should name the element type, so they match the typed node lists elsewhere and type mismatches surface at compile time.

In the Couchbase parser, action 553 takes the list node two slots down the value stack, casts it to the non-generic TPTNodeList, appends the TPair from the top slot with addNode, and then passes the same list object up as yyval. The element itself is already cast to TPair, and the list probably comes from nf.createPTNodeList in the neighbouring action, which is handed a TPair. So the list's real element type is known, and the bare cast hides it. I will cast to TPTNodeList<TPair> and leave the append-and-pass-up pattern as it is.

I am not adding a non-generic base class, because that would keep the untyped path alive. The same edit is needed in every grammar action across the other dialect parsers that appends to a list: TIndices, TConnectByClause, TProcedureOption, TWindowDef, and others. I still need to check that createPTNodeList returns the matching generic type for each of these, or the new casts will fail at runtime. A parse test of a Couchbase statement with several pairs should confirm that all of them arrive in source order.